When a section is drawn through a studio element (an IfcGeographicElement with an `operation` of "part" or "void"), the cut of a solid mass should be filled with the paper's white. A void's cut should not get that fill; it keeps its material's look. Nothing currently checks this, so a change to how cuts are filled could quietly paint voids white or drop the mass fill. A test should hold both behaviours in place and confirm that both elements still count as cuts.

A section drawing comes back from `view.drawing` with a `pens` array, each pen tagged with a `layer`, plus a `cuts` count. The existing test `ASheetCarriesALegendAndAScaleBar` already builds a workspace JSON in a temp directory, opens it with `project.open`, and inspects the marks. For studio elements the rule I want to pin down is specific. A "part" mass is filled with white where it is cut. A "void" is cut too, but it gets no white fill. The point is to stop later work on fills from merging these two cases.

I'll add a new test that writes a small workspace with one storey and two IfcGeographicElements. Both have five-point shapes of the same form, a mass at x 0–40 and a hollow at x 50–90. It opens the workspace, makes a section through the shared `Section(c, 20)` helper, and asks for the drawing. Because it expects two cuts, the section at 20 has to cross both shapes. The assertions are narrow on purpose. There must be exactly one pen on the "FILL" layer, checked with `Single` so a second fill pen for the void fails the test. Its `fill` must be "#ffffff". It must have exactly one loop, so the void's outline has not slipped in as an extra loop. And `cuts` must equal 2, which shows the void was still cut and not just skipped, since skipping it would also leave one fill.

While I'm in this file, I'll shorten the temp-file setup in the legend test into one expression, since its separate `dir` variable is used only once. The new test follows the same pattern, so the two read alike. No production code needs to change for this.